The network lookup-or-create method uses the throwaway local names `n` and `temp`. This makes the flow harder to follow. Give the new network object and the parsed address descriptive names so the code reads clearly. Behaviour must not change: the same object gets added and returned, and a bad address still throws the same exception.

When no loaded network matches the project and address, this method builds a new CBusNetwork and sets its NetworkAddress. It then parses the address string with Int32.TryParse into a local called `temp` and copies that into AddressAsInt. A non-numeric address throws "Wrong network address!" before the object is added to loadedCBusNetworks. The locals `n` and `temp` hide what they hold, so I am renaming them to `network` and `address`. The same cleanup is happening in nearby code, for example `html` becoming `bitmap` and `str1` becoming `strApplication`.

This is a rename only. The order stays the same: construct, assign, parse, throw or add, then return. So the existing comment about the bad-address model never reaching the shared list stays accurate. A test should confirm that a numeric address yields a network whose AddressAsInt matches and that is cached. It should also confirm that a non-numeric address throws and leaves the list unchanged.